The command-line harness that drives the game headlessly cannot reliably script the menu screens. After boot, the menu is not up yet when the first command runs. A drag that leaves the pressed widget ends up at whatever `drag`/`release` names, which is not what NGUI does. `click` can hit buttons that are faded out because a parent widget has zero alpha. `show` lists such widgets too. Labels that contain a line break cannot be clicked by the text `show` prints. I want scripted menu, settings and store tests to behave as the game does on a device.

Boot loads the "AutoLogin" scene and steps the engine once. The scene only loads at the end of that first frame, and the menu builds itself over the next frames. So a test that says "click Settings" right after boot can find nothing. I'll step three frames at boot instead of one, which gives the load frame and a couple more for the menu to start. This is cheaper than making every test begin with a wait.

`touch` resolves its target by name on every call. NGUI sends a drag and a release to the object that received the press, even if the finger has moved elsewhere. To match that, I'll keep the last pressed object in a static. Press records it. Drag and release use it when it is still alive, and release clears it. Drag and release fall back to `Find` when nothing is pressed. Keeping the null-object message path for the fallback covers a stray release. A test such as pressing BGM, dragging it far down and releasing should reach the BGM switch, not whatever lies under it.

`Find` skips objects whose collider is missing or disabled, but it ignores visibility. `show` only checks the widget's own alpha. In NGUI the effective alpha is the product of the alphas of the widget and the widgets above it, so a panel fading out hides its children even when their own alpha is 1. I'll add one helper that walks up the parents multiplying `UIWidget.alpha`, and use it in both `Find` and `show`. That way what `show` lists and what `click` can reach agree. The alternative of checking only the immediate parent would miss nested containers.

Label matching compares trimmed text, but `show` prints a newline as \n. A test copying a multi-line label, such as the store's disabled-purchase message, would never match. I'll compare with newlines escaped the same way.

Tests should pin down the following. Clicking works straight after boot. A press-drag-release series reaches the pressed object. A fading overlay's buttons stop being clickable and drop out of `show`. A label with a line break is reachable by its escaped text.